When a table has fewer rows than fit in its visible area and the scroll position is not at the top, its rows are drawn shifted down with blank space above them. A table whose rows all fit should always draw them from the top, whatever the scroll position.

The table computes height as the row count times conf.CellHeight minus td.Height, adding one more CellHeight when the header is visible. That is the scrollable extent. When all rows fit, height is negative. Since move is kept in 0..1, ofh = height * move is then negative too, and so is ofEle_num. The draw loop skips every ofy below 0, but the row rects are not moved on that path. So the first real row is drawn in the slot of the first skipped negative index, and rows start lower the further move is from 0.

I clamp height to 0 when it is negative, because rows that fit have nothing to scroll. Then ofh and ofEle_num are 0 for any move, and drawing starts at row 0 in the top slot. I prefer this to handling negative offsets inside the loop or the rect offset. It fixes the value at its source and keeps the loop's meaning simple. The loop's ofy < 0 check then probably never fires on this path, but I leave it in place.

A table that exactly fills its area already gives height 0 and is unaffected, as are tables that overflow. A test should use fewer rows than fit, with and without the header, with move at 0, mid-range and 1. It should check that the first row is always drawn at the top slot.